The UI reaches the native engine through several separate wrappers with different signatures: one for reading configuration and others for sending messages, some taking a pointer, some a struct, some an int. These should all go through a single generic engine entry, taking a module, a code and a value, that the host supplies. This gives one consistent calling convention and one place where struct memory is managed.

Right now the callers mix RpCoreApi.SendMessage, which takes an int or a struct, RpCoreApi.SendMessagePtr, which takes a raw IntPtr, and Config.NativeMethods.ConfigReadAll, which takes the mask by ref plus a buffer. I want one delegate field, of the form (int module, int code, IntPtr value) returning int, that the host fills in. On top of it go three overloads. The int overload casts the value to IntPtr, so it travels as a pointer-sized number. The IntPtr overload passes the pointer straight through. The generic struct overload marshals a copy into AllocHGlobal memory and frees it in a finally block. That struct copy is valid only during the call. Output buffers that a struct points to, such as selected_device, stay owned and freed by the caller.

Callers switch to MODULE_ID and NativeDefine constants. The config read now passes the mask as the code, by value. The comment there says the native side may change the mask, so that comment, and any later use of dwMask, still need a look. If the host never sets the delegate, every call throws, so it must be set before any page runs. Tests should pin down three things: the int value arrives unchanged as IntPtr, the struct bytes the callee sees match the struct, and the buffer is freed both when the result is returned and when the callee throws.